A story upload that the server refuses jams the upload queue. The server answers with a message (for example "订单未支付"), the player sees the tip, and later uploads then stall behind the refused one instead of going ahead. The refused file should not block the queue: the next upload should complete, and the refused one should be tried again after it. Replies posted to a story discussion also need to reach the server and come back unchanged when they contain characters such as "&" and "+". Players write those often, and the text must not be mangled.

Today the upload path posts the file as multipart and reads one line of the response into `order`. If the call throws, it puts the exception text into `order` and shows it as a tip. If the server answers with something other than success, it shows the message and goes no further. In neither failure case does the in-flight request handle get cleared. My guess is that the uploader still counts as busy after a failure, so later `UploadRequest` calls just wait. The success branch has its own bug. It removes finished entries from `uploadList` while walking forward with `i`, so of two adjacent entries with the same name, the second is skipped.

The fix sits in the uploader. On a refusal or an exception, I clear `httpReq` so the next queued item can start. After an exception, `order` becomes empty, so the stack-trace text is never parsed as a server answer. The response, stream and reader go into `using` blocks so they are closed even when reading fails. In the removal loop I step `i` back after each removal. I would rather keep the refused entry in the list so it runs again later than drop it. Dropping it would lose the player's file, and retrying forever in place is exactly the stall I am fixing. While I am in this file, the STS calls switch to `RequestAliYunSTSDirect`, and the record key loses its doubled dot, since the format puts a "." before a suffix that already starts with one.

For the test, `Urls()` has to hand back its `EntryLoader` so the test can aim one upload at `urls.GetUrl(65)`, an endpoint the fake server refuses, and then queue a normal "s2.story" upload. The expected Lua calls pin the order. First comes the refusal tip, then "Test.Uploaded", then the refusal tip again as the refused file is retried. That proves the queue moved past the failure and did not forget it. The earlier byte comparison against the server's upload folder stays as it is.

For replies, I change the posted text to "同意 & +1" and check that `replies[0].Content` comes back exactly so. If the reply goes out as form or query data, "&" would split the field and "+" would turn into a space. The reply-sending code probably needs escaping, and I still need to look at how it builds the request.